The script runner cannot yet evaluate the simplest pieces of an expression itself: variables, an event's special variables, the pronouns それ, これ and 自分, a property written by its name alone, a type used as a value, number and text literals, texts joined with &, array and dictionary literals, and anonymous blocks. Without these, operators, member access and try/catch handling have nothing to work on. Each of these must give the value a user expects. A declared but unset variable reads as nothing, and a word the script does not know reads as its own text.

Right now this part of the Converters class resolves type tokens to their Landero type and does little more. The evaluation work going in elsewhere needs a value for each operand. That includes the binary expression evaluator with its and/or short circuit, object and indexer access, the ordinal 「AのN番目」 form, assignment and 例外監視. Those paths call EvaluateValue and EvaluatePhrase, and those calls have to end in the leaf phrases. So I am adding one small method per leaf kind. Each one reports success through its return value and hands back an ILanderoValue, the same shape the other evaluators use.

For variables I have to keep two cases apart. If the token has no PVariable at all, the phrase is not really a variable, so I return false and let the caller decide. If the variable exists but ReadVariable finds nothing in it, the result is true with a null value: a declared variable that was never set reads as nothing, not as an error. Special variables follow the same rule. They live among the current procedure's arguments, found through GetSpecialVariable(token.Text, false). When there is no current procedure, or the variable is missing, they also read as null. This keeps event handlers from failing when a value was not supplied.

The pronouns need only one branch. それ代名詞字句 gives CurrentValue(), and everything else the method receives, meaning これ and 自分, gives ObjectConstruct(). A bare property name reads from the current object, but it goes through CheckAccess on the property info first, and it fails if access is denied. A type token used as a value stands for its singleton, as in 「画面に表示する」. GetSingletonValue returning null means the type has no shared object, and that has to be a failure, not a silent null.

For literals, numbers come from 数値字句<T>.NumberValue through PConverter.CreateValue. I make this method generic and static, and I give it strict and scope parameters even though it does not use them. Probably the dispatch table expects that signature for every numeric width. Quoted text gives its inner text, and a null inner becomes the empty string, so 「」 is an empty text. Any other phrase that reaches EvaluateText gives its ActualText. Joined text skips null parts, whitespace and the ampersand tokens themselves, turns each remaining part into text with PConverter.ToString, and fails as soon as one part fails. Array literals also stop at the first element that fails, so a partly built 配列 never escapes. Dictionaries go to 辞書.FromConstant, and a null result counts as failure.

An anonymous block is not run where it is written. It becomes a 匿名手順 wrapping a CodeBlockDelegate bound to this scope, so a later call runs it against the variables visible here. The file needs new using directives for System.Collections.Generic, Landero.CoreLibrary and Landero.RuntimeModel for the list, the value types and 匿名手順. The dispatcher that maps each phrase type to these methods still needs wiring, and I should check it handles every case listed here.

Tests should pin down several things. An unset declared variable reads as null and does not stop the script. A special variable outside any procedure reads as null. それ versus これ returns the current value versus the object. 「」 gives an empty text, and an unknown word gives itself. Joined text ignores the & tokens and whitespace. An array or joined text with a failing part fails as a whole. A static type used as a value gives its singleton, while a type without one fails. A block captured in one scope sees that scope's variables when it is called later.